The sensor lookup helpers in EquipmentExtension (GetFuelVolumeSensor, GetTankSensor, GetMeFlowMeter) can only be called as plain static methods with the sensor list passed in. Callers holding a List<SensorBase> would like to write sensors.GetTankSensor() and so on. The class is already named and placed as an extension holder, so callers expect this form and it reads better at call sites.

Today the three helpers in EquipmentExtension are ordinary static methods that take a List<SensorBase>. The class is static and sits in Dalrilin.Extensions, but none of the three has the `this` modifier on its parameter. The only thing stopping extension-style calls is that missing modifier. The lookup logic stays as it is. The vehicle sensor excludes names containing "цистерна". The tank sensor prefers a TotalVolumeOfFuelSensor whose name contains "цистерна" and falls back to any IFuelVolumeSensor with that name. The flow meter skips "топливораздача". Each returns null when nothing matches.

I add `this` to each parameter and keep the signatures otherwise unchanged. Existing calls of the form EquipmentExtension.GetTankSensor(list) still compile, so no caller is forced to change. Callers that want the fluent form probably need a using for Dalrilin.Extensions, which is worth checking where the new form is used. A null list would still throw inside the LINQ calls either way. A test should call each helper in extension form on a mixed sensor list and check that the expected sensor or null comes back, just as with the static call.